The test PrePublishingTakesTheOptionsUnderThisClass builds the second plugin's options by copying the job's option XML and rewriting individual option values by name. That ties the test to the option element layout and to the exact set of options present. The options should instead be produced the same way the program produces them from command-line arguments, so the test stays correct when the option format changes.

Today the test clones job.CurrentAction.Options into a new XElement. It then finds the "option" elements named ConvertToPDF and ConvertToPRC with Single and sets them to "false" and "true". That depends on both options already existing as elements under the Pc namespace with a "name" attribute. If an option is missing or the element shape changes, Single throws and the test fails for reasons unrelated to pre-publishing. It also hand-writes what parsing "ConvertToPRC=true" should give, so it can drift from the real parser.

I'll build "other" through Program.CreateJob with a fresh Converters, the job's own Source and Destination, and the single argument "ConvertToPRC=true", then take that job's CurrentAction.Options. ConvertToPDF then gets whatever CreateJob gives it by default. I haven't confirmed here that this default is "false", so I need to check it before relying on it. The rest of the test does not change: the extern node is still wrapped, inserted first, and assigned to CurrentAction.Options. It should still prove that pre-publishing reads the options under its own class, not the outer job's ConvertToPDF=true.